In Turkish, later policy names and keybind labels do not come up translated. The game looks them up under keys such as "polname-Fleet in being" and "kbd-toggle UI", and those look-ups fail. Turkish players should see these in Turkish, like the other languages.

Probably the Turkish translation data holds these entries under keys that differ from what the game asks LocalizationManager.Translate for, or is missing them. So Turkish falls back for newer policies and keybinds while older entries work. The fix belongs in the Turkish strings: add or re-key those entries so they match the names the code uses. Renaming the lookup keys in code instead would break every other language that already uses them. I still need to check what the other Turkish entries near these look like, and how the fallback behaves.

For the test, the language-switching test already loops through the languages and checks the active locale and dropdown text. Next to that, I select "TR" through MainMenu.SelectLanguage_Button. Then I assert the exact Turkish results for one policy key and one keybind key together: "Var olan filo (Fleet in being)" and "Arayüzü göster/gizle". That pins both families of key to the names the game actually requests, before the test moves on to French.